When a wizard step throws an error while Next (or Back) is being handled, the wizard shows the exception dialog. Afterwards its buttons stay disabled, because they were turned off for the duration of the step check and are never turned back on. The user is left with a wizard that cannot go forward and cannot be cancelled. After an error in a step, the wizard should still be usable, with Next and Cancel enabled again, so the user can retry or back out.

In frmWizard, btnNext_Click calls DisableControls on the current step, collecting the controls it turns off into an ArrayList. It then calls ValidateData(true). If validation returns false, the controls are restored. On success, UpdateStep sets the button states. If ValidateData, or anything after it, throws, the catch block only shows frmException, and everything DisableControls touched stays disabled. btnPrev_Click has the same shape. A third catch block further down the form shows the exception without re-enabling btnCancel, so the form probably cannot be closed from its own button after that path fails either.

The list of disabled controls is declared inside the inner if, so the catch cannot see it. I could re-enable every button by hand in the catch, but that would ignore which controls were actually disabled and might turn on controls a step had disabled on purpose. Instead I'll declare the list at the top of each handler, before the try, and call EnableControls on it in the catch, before showing the dialog. If the exception comes before DisableControls runs, the list is empty and nothing changes. For the third catch, I'll set btnCancel.Enabled to true, so the user always has a way out. The doc comment on btnNext_Click should say that controls are restored on error as well.

The test adds a step whose ValidateData throws. It opens it with NewItemWizard, clicks Next on the first appearance of the wizard, and on the next appearance records whether btnNext and btnCancel are enabled. It checks that the error dialog appeared, that both buttons were enabled, and that NewItemWizard returns false.